Every data-access call in the DalviTra layer sets its own command timeout to a hard-coded 600 seconds. To change how long stored procedures may run, someone has to find and edit dozens of places in many classes, and some will get missed. The timeout should be controlled from one place, so it can be tuned or adjusted per deployment without touching each call.

Each method in this class sets `CommandTimeout = 600` on the command it builds. That covers the field list adapter (`rppsp_FIELD_List_Select`), the detail read, `rppsp_FIELD_Delete`, and the save path that relies on the procedure returning the row's ID. The other data classes do the same thing: haulier, product UOM, shelf life, sales invoice frequency, control data and more. All of them already get their connection details from `Database_Connection`, through `ConnectionString` or `SQLConnection`. So the natural home for a shared timeout is a static member on that same class, `Database_Connection.GlobalTimeout`. Each call site then assigns from it. I prefer this to putting a constant in each class, because that would only move the duplication around. I also prefer it to wrapping command creation in a helper, because that would touch far more code than swapping one assignment per site.

The member must be an int in seconds, since that is what `CommandTimeout` takes. Its default should stay 600 so current behaviour is unchanged, unless a deployment decides to override it. Zero means no limit in ADO.NET and a negative value throws, so whatever feeds it probably needs to be checked. Every remaining literal 600 across the layer has to be replaced, including files I haven't opened yet. A simple test should confirm that a command built here picks up whatever `GlobalTimeout` is set to.